In the report that prints the answer sheet for licence classes A1 to A4, the local grid holding each question's per-option marks has an unclear name. It reads like an answer list, so it is easy to confuse with the separate `listTraLoi` that the nearby comments mention. That makes an already repetitive method harder to read and review. The grid should have a name that says what it holds: the mark printed for each question and option. The printed report must look exactly the same as before.

The method builds a 25 by 4 string array, one row per question and one column per option, and fills it according to `strLoaiBang`. If a question was answered fully correctly, every option set in `ch.CauDung` gets "X". Otherwise each correct option first gets "Đ". Then each option chosen in `traloi` becomes "S" if its cell is still null, or "X" if it was already marked correct. Cells left null print blank. After that, the array is read in transposed order: one row goes into `dsHangA1.Tables["dtCauHoi1"]` per option index, carrying the 25 question cells, then `i+1` and the label "Trả lời".

The trouble is the array's name, `listTraLoiDaiida`. The "TraLoi" part suggests it holds answers, but it holds display marks built from both the correct answers and the candidate's answers. The rest of the name is unclear. The comment just above the declaration also talks about `listTraLoi` as a different, caller-supplied list that must be at least as long as the question list. Having two names that share a prefix but mean different things invites mistakes. I want the name to describe the contents, so I'm using `listDanhDau`, the marks placed in each cell.

The method has three near-identical blocks that fill the grid, one per class branch, and then a long positional row-building expression. That repetition suggests pulling the marking logic into a helper, or replacing the 25 explicit indices with a loop. I'm leaving both alone. Restructuring would change how the method reads in ways a reviewer would have to check cell by cell for matching output. A rename alone can be checked by eye and by the compiler. Any deduplication can follow as its own step once the clearer name is in place.

The array is declared as a local inside the method and assigned with `new string[25,4]`, so no other file should refer to it. Within the method I have to rename every use: the declaration, all the "X", "Đ" and "S" assignments across the three class branches, the null checks on the traloi paths, and the 25 transposed reads in the row construction. I must not touch `listTraLoi`, `traloi`, `ch.CauDung`, or the table and column names, since those identify other things. The comments describing the grid shape, the null-prints-blank rule and the marking scheme still describe the same behaviour and stay as they are.

Nothing about edge cases changes here. The fixed size of 25 by 4, the overflow note for longer question lists, and the rule that classes other than "A1" to "A4" leave every cell blank all behave exactly as before, because only an identifier changes. One thing to confirm once the rename is done is that no stray reference to the old name remains, for example inside a `#if` block or a comment. The compiler will catch code references, but a leftover in a comment would quietly keep the confusing name around.

For testing, the useful check is that the report output does not change. For each of A1 to A4, I'd build a fixed set of questions with known `CauDung` and `traloi` values, covering a fully correct answer, a partly correct one, an answer picking only wrong options, and an unanswered question. I'd compare the rows written to `dtCauHoi1` cell by cell against the output from before the rename. An unknown licence class should still produce rows whose 25 mark cells are all null.